In the available-berth search, the department multi-select dropdown does not filter correctly. When I tick or untick an individual department, the search request's department list comes back empty, so the search returns results as if no department were chosen. Selecting individual departments should restrict the search to exactly the departments currently ticked, while "All" should continue to mean no department restriction.

On every checkbox change the handler resets AvailableBerth.SearchRequest.DepartmentId to a new empty list and then branches on what was clicked. According to the existing comment, the list is filled only in the first branch. The last branch runs when a real department, one with a non-blank Identifier, is clicked. It updates Departments.SelectedItemCount and sets the "Check All" entry (the one with a blank Identifier) to selected when every other item is selected. It never adds anything to DepartmentId, so picking individual departments leaves the filter empty. That is the bug.

The fix is to fill DepartmentId in that branch from every Departments entry that IsSelected and has a non-blank Identifier. This is the same predicate already used to compute SelectedItemCount, and excluding blank identifiers keeps the "All" row out of the list. I take the ids from the collection rather than only the clicked item because the list is rebuilt from scratch each time. When everything ends up selected, the list holds every real id, which is probably fine. The comment needs updating too. A test should tick two departments, untick one, and check that DepartmentId holds exactly the remaining id, and that selecting "All" still leaves it empty.